The result page and its view model spell "correct" as "corect" throughout: in the constructor parameter, in the stored field, and in the public `Corect` property that views and tests bind to. The levels view model also has a helper misspelled `Inititialize`. Fix the spelling everywhere so the code reads cleanly and a search for "correct" finds it, without changing what the app does.

Today `Result` takes `corect` in its constructor and keeps it in a field of the same name. It uses that value to decide whether to raise `LastUnlockedLevel` and, later, whether a score of 7 or more (or `levMax >= 7`) lets the player push on to the next `AnimeGuess`. `ResultViewModel` exposes the score as `Corect` and raises `OnPropertyChanged("Corect")`. It also builds the score messages and writes the last and best scores from `corect`. Nothing is broken; the spelling is just wrong.

I rename the field and parameter in `Result`, and the property, backing field, parameter and the property-changed string in `ResultViewModel`. The property-changed string matters because it must match the property name. A mismatch would not fail to compile but would quietly stop updates. Any XAML binding to `Corect` probably needs the same update, and I still need to check it. The test that asserts on `Corect` moves to `Correct`. `Inititialize` becomes `Initialize` in `LevelsViewModel`. All behaviour, including the thresholds of 7 and 10, stays as it is. The existing test asserting a score of 7 on the result page should still pass.